The plant-component report classes, including the water source chiller report, no longer compile against the shared summary helpers. Their calls pass named arguments the helpers do not declare, so the report generator cannot build. There is also no way to produce a report object from a component the application already holds, so it cannot easily be reported on. Each report class should build, should be creatable directly from its existing component, and should keep the same property and annual-result output: duty treated as duty, and annual energy converted as before.

Today `WaterSourceChillerReport` derives from `WaterSourceChiller` and adds `GetPropertySummary` and an annual-results method. It calls `TPDSummary.SummariseSizedVariable(this.Duty, …, showEnableDisable: false)` and `TPDSummary.SummariseAnnualResult(…, isEnergy: true/false, unitType)`. The helper declares its third parameter as `notDuty`, and its doc comment says it is true for anything that is not duty. So the `showEnableDisable` name does not bind and the call fails to compile. The annual-result calls use `isEnergy`, which is probably also not the helper's parameter name. The other report classes have the same problem under other names: the humidifiers pass `important:`.

I am renaming the arguments at each call site, not adding alias overloads in `TPDSummary`. The helper's parameter names carry the meaning, and three competing names for one flag would just keep the confusion going. Values map one-to-one. The chiller duty and the heat pump heating and cooling duties pass `notDuty: false`, which keeps the duty-specific formatting the nearby comment describes. The steam humidifier duty also gets false. The spray humidifier's water flow capacity and tank volume get `notDuty: true`. For annual results, `isEnergy: true` becomes `turnIntoKWH: true` everywhere. The direct absorption chiller's primary consumption keeps false, which is still the only false one in this class. These calls put a named argument before the positional unit type. That only compiles because the named argument sits in its own position, so I keep the order exactly as it is.

In `TPDSummary` I will default `notDuty` to false and `displayedLoopString` to an empty string. Callers that summarise a duty, or that have no loop label, can then omit the argument. That needs a check that an empty loop string gives a sensible key in `SummariseDesignPressureDrop`.

The second need is construction. Each report class gets a constructor that takes the plain component and passes its underlying COM object to the base constructor. For this class that is `(TPD.WaterSourceChiller)component.COMComponent`, and the same pattern applies to `WaterToWaterHeatPumpReport`, `SteamHumidifierReport` and `SprayHumidifierReport`. This wraps the same COM object instead of copying any state, so the report always reads live values. The cast assumes `COMComponent` really is the matching TPD interface. A mismatched component would throw at construction, which is the right place to fail. I should also check whether anything still relies on a parameterless constructor; declaring this one removes the implicit default. Any factory that builds report objects probably needs updating to pass the component.

A test should build a `WaterSourceChillerReport` from a `WaterSourceChiller` and confirm the property summary contains the duty entry, formatted the same as before. For the annual results, the direct absorption case should yield primary consumption and no compressor load, and the other case the reverse. Both cases should include cooling demand, total consumption and ancillary load, with kWh conversion applied everywhere except primary consumption.